When I open an existing waypoint to edit it, its stored category is not shown. Saving then seems to replace the category with the spinner default. Saving without renaming the point may also be refused as a duplicate of itself. Editing only the details should keep the point's name and category, store the new details, and leave a single row.

Today GetRecord fills in the details text and the id of the matched row, but it never touches categorySpinner. The spinner stays on whatever it showed before, and SaveRecord probably writes that value back over the stored category. The name check matches stored names by prefix on StartsWith(nome). Because it does not exclude the row being edited, keeping the same name probably counts as a clash with the point itself.

My plan is to select the stored category in GetRecord. I will look up its position through the spinner's ArrayAdapter and only call SetSelection when the position is 0 or more, so an unknown category leaves the spinner as it is. The duplicate query will also require v.Id != id. The test should pin three things. The spinner must show "<Mineralogia>" when the details open. After typing new details and tapping saveBT, the app must return to "== Mappa ==". There must be exactly one waypoint, with name "Duomo", category "Mineralogia" and details "Marmo rosa".